The comments above the empty placeholder namespace declarations in this file carry internal tracking labels: group codes such as "G02:", "G35:" and "G42:", and three-digit page numbers in parentheses such as "(290)", "(043)" and "(159)". Nobody reading the file can resolve these labels, so they are noise that makes the comments harder to follow and ties them to a bookkeeping scheme that has no meaning in the code. The comments should keep describing which pages import each namespace, in plain words, with the labels gone. No namespace and no behaviour should change.

The file is a run of empty namespace declarations: DataObjects, BLL, DAL, NPOI.HSSF.Converter, Npgsql, Spring.Context.Support, TimeSheet and many more. Each group has a comment naming the pages whose using directives mention those namespaces. Some comments also note that the page takes no type from them. The declarations are probably there so those using directives resolve. The namespaces declare nothing themselves.

The trouble is in the comments. Many begin with a label like "G02:", "G15:" or "G34:". Others append a number in parentheses after the page name, as in "the permission hours window (290)", "the nearest shift (040), re-allocation (048) and shift exchange list (100) pages" or "the late-in grid (059) and the total hours list (252)". These labels point into some grouping or numbering that means nothing to a reader of this file. They are also not always unique: "G34:" heads both the help page group and the second dashboard group. So the labels do not identify anything and only clutter the text.

I will leave the declarations untouched and rewrite only the comments. For the "Gnn:" prefixes I drop the label and capitalise the next word, so "G35: the group page's imports." becomes "The group page's imports." For the parenthesised numbers I delete the number and the space before it and keep the page description. The plain description already says what the comment needs to say. One alternative is to replace the labels with something traceable. Another is to delete the comments altogether. I am doing neither. The first would need a reference that has meaning in the code, and the second would lose the useful note about which pages pull each namespace in.

A few comments need care so the grammar still holds. "the nearest shift (040), re-allocation (048) and shift exchange list (100) pages name in their usings" has to read as one list ending in "pages". The comment on the SMS template list keeps its own parenthesis, "(the converter namespace of an older NPOI)", because that is an explanation and not a label. The same goes for the organization settings comment's "(the news list's data source is NewsEventData)". Only the numeric and "G"-prefixed tags go. Comments that had no label, such as the one above the ClsEvent area, stay as they are. I also need to make sure the singular and plural forms ("names in its usings", "name in their usings") still agree once the numbers are gone.

The same labels probably appear in comments elsewhere in the project. Those still need a look so the cleanup is consistent, but I will not assume where they are. Nothing in this file references the labels programmatically, so removing them cannot break a build.

There is no runtime behaviour to test. The useful check is that the file still compiles with the same set of namespace declarations and that the page using directives still resolve. A simple search of the edited comments for a "G" followed by two digits and a colon, and for a parenthesised three-digit number, should find nothing. The namespace names and their order should come out identical to before.